The device-settings generation flags cover only the older families, SF and WC1 through GDI3. Newer devices report their generation under other names, and none of those names can be expressed today. Settings therefore cannot be targeted at those devices, and "All" does not include them. The generation set should cover the later families by the names the devices report, and "All" should include them.

The enum in Fenvevo.Device.Services.DeviceSettings is a bit-flag set. Each generation takes one bit, and the known bits run up to GDI3 at 1<<8. "All" is the OR of SF, WC1, WC2Falcon3, WC2Stratos, WC3Cassiopeia, WC3Saturn, RALVIRIX, GDI2 and GDI3. The later families, such as Ga, Gc, the DeviceGeneration A/D/GD/GE/MM variants, the embedded and MFP types, SpecK7, ColorB, GenericV1V2, Gen1/Gen2 and the VSSHR3/VSSHR4/VSRN generations, have no bit. Any setting meant for them cannot be flagged, and a check against All would treat them as unsupported. I'm giving each one the next free power of two, 1<<9 through 1<<26, and keeping the device-reported spellings so that name-based parsing, probably an Enum.Parse or a string mapping somewhere, matches directly. That avoids a separate translation table. I'm extending All explicitly rather than computing it, to follow the existing style.

The bits stay at or below 1<<26, so they fit in the default int backing type and no shift reaches the sign bit. Adding more later will need care. Existing values don't move, so anything persisted as a numeric mask should still decode the same way. Code that maps reported generation strings to flags, and any switch over this enum, still needs a look. A test should check that every declared value is a distinct single bit, that All equals the OR of all of them, and that each reported name parses to its flag.